The ErrorType enum members follow inconsistent naming: some are lowercase like `warning`, others are all caps like `INFO`. They should follow the usual C# PascalCase convention so the status-message severity code reads consistently. Every call to HeaderInfo.AddStatusMessage that passes a severity has to keep compiling and keep reporting the same severity.

Here, after processing, the code checks four flags: _addressesWOOwners, _contactsWOOwners, _taxRegsWOOwners and _bankAccountsWOOwners. For each one that is true it calls HeaderInfo.AddStatusMessage with a Romanian warning text, ErrorType.warning and GetType(). Elsewhere, callers pass DataModel.ViewModels.ErrorType.INFO. One enum with members like `warning` and `INFO` breaks the C# convention, so the members get PascalCase names. `warning` becomes `Warning`, and `INFO` becomes the fuller `Information`, not `Info`. I rename the members instead of adding aliases, because aliases would leave two spellings in use.

Renaming enum members breaks every reference at compile time, so each call site has to change along with the enum. These four calls move to ErrorType.Warning. The PaymentLine-related calls move to ErrorType.Information. The compiler will catch any reference I miss. Anything that depends on the enum name at runtime still needs a look: ToString output, XAML bindings, stored or serialized values, and display logic keyed on the text. The messages and arguments stay the same. A test should check that each flag still produces exactly one message, at warning severity.